In ArchiveCorridorPlanner, the local height-lookup functions that feed ArchiveCheckpoints.TryBuild have names that say nothing about what they return. "Age" returns a floor height taken from the navigation mesh along the corridor. "AgePath" is the same lookup but keeps its largest correction separate. "Oracle" is the plain lookup of the nearest polygon beneath or above. Readers keep misreading these as something to do with time or some outside authority. Rename them, their locals and the comments that mention them so the names say what the functions measure. Behaviour must stay exactly the same.

Inside the planner there are three local functions that all answer one question: what height the mesh gives at a point. Age looks for a polygon beneath the point. A point on a chord is answered from the polygons between that chord's two turns, with no height limit. Any other point is answered from the whole corridor within six yalms. Failing those, it takes the nearest polygon directly beneath or above. Age also updates largestCorrection and largestAt. AgePath calls Age, records the largest gap between the found height and point.Y into largestPathCorrection and largestPathAt, and then restores the checkpoint statistics, so the polyline's correction is kept apart from the checkpoints'. Oracle only calls FindNearestPoly with a thin vertical box and returns the resolved Y when the call succeeds, the poly ref is non-zero and the Y is finite. It has no corridor and no statistics.

The trouble is the names. "Age" suggests a time or a count, and a local called age holding a height makes AgePath hard to follow. "Oracle" hides the fact that it is the last step of Age on its own. The comment on the lower-leg TryBuild call says the lower leg's heights "come from Oracle", which tells a reader nothing.

I'll rename Age to MeshHeight and AgePath to PathMeshHeight. That keeps the pairing visible: the path variant really is the same measurement, only with its own statistics. I'll rename Oracle to HeightBeneathOrAbove, because that names the lookup it performs and matches the phrase already used in the comments. I'll leave largestCorrection and largestPathCorrection alone, since they already read correctly. Inside PathMeshHeight the local age becomes height, and the pattern-bound found stays as it is. I also considered folding HeightBeneathOrAbove into MeshHeight as a shared helper, since its comment calls it the same lookup as MeshHeight's last step. I'm not doing that here. It would change structure in a pure rename, and any difference between the two calls would need checking first.

Every reference has to move together. That covers the main TryBuild call, which passes MeshHeight as the checkpoint lookup and PathMeshHeight as the path lookup, and the lower-leg call, which passes HeightBeneathOrAbove with a null path lookup. The three comments that name these functions need the same treatment. All three are local functions, so no other file can refer to them, and the compiler will catch any call I miss.

Nothing observable should change, so a test only needs to confirm that. Existing planner tests should pass unchanged. Where checkpoints, path points, failure messages such as "archive checkpoints could not be placed", or the largest corrections are recorded, they should come out identical before and after for the same corridor. That includes a case with a lower-leg continuation, so the renamed beneath-or-above lookup is exercised too.